When the Fountain Director relay restarts, the session still reports the previous CTL as the last confirmed load. The app only sends a load when LastLoadedCtl differs, so after a reconnect the same CTL is never loaded again, and FD sits with nothing loaded. After a reconnect the session should reload the same CTL on its own, without any action from the user.

Today FdRelaySession's pump connects only when it has something to send. On a fresh connection it re-applies the remembered simulator setting, because FD drops sticky state on disconnect. It does not touch _lastLoaded, though. FD has also dropped the loaded CTL, but LastLoadedCtl still names it. The app's ticks compare against that value and never queue the load again, so clocks go to a relay with nothing loaded. The simplest fix is to clear _lastLoaded at the same point where plcSim is re-asserted after connecting, under _gate, because status and the last confirmed load share that lock. Re-queuing the load automatically inside the session would also work. Clearing it instead keeps the existing contract: the app decides what to load, and the session only reports what FD has confirmed. I'll also update the header comment.

For the test, I'll start a stand-in relay, load and clock until the status reads "Sending to Fountain Director", then dispose the relay and start a new one on the same port. I'll loop the way the app's ticks do, loading only when LastLoadedCtl differs and clocking every iteration. The test should require that the status left "Sending to Fountain Director" at some point, and that the session ends up with "CTL" confirmed and sending again.